Our shortcut-mode service is called through method names that are unclear or inconsistent. The invite presenter uses two meaningless-looking names, while other screens use different names for the same get/set operations. I want one readable, consistent get/set naming everywhere, so focus handling can be read and maintained.

In the clan invite presenter, gaining focus saves the current shortcut mode into previousShortcutMode and switches the input service to NoKeyboardInputAllowed; losing focus restores the saved mode. That logic is fine, but the two calls have names that say nothing about what they do. Other callers reach the same operations under different names again, such as GetShortcutMode/SetShortcutMode or BlockShortCutsWithMode, so the same idea is spelled several ways. I will rename the operations on the service to GetShortCutMode and SetShortCutMode rather than add readable wrappers beside the old names. Wrappers would leave two names for each operation, which is the confusion I want to remove.

Behaviour in this presenter stays as it is: the same mode is saved and the same values are set on focus and unfocus. The service declaration, and probably its interface, has to change together with every caller: the clan edit and search screens, chat input, add-friend, the garage slot, the editing input handler, the error dialog and the party and shop dialogs. Any caller I miss will stop compiling, which helps. A test should check that focusing the name field blocks keyboard shortcuts and that unfocusing restores the mode that was active before.